The test models build elements with bare constructors such as new DetailCurve(doc, curve), new Grid(...) and new Level(...). Real Revit code creates them through factory methods instead. The tests should create elements the way the host API does, so that they exercise realistic creation paths and stay usable as examples of correct Revit usage.

This dimension test currently builds its two detail curves with new DetailCurve(m.Doc, line). That call takes no view, yet in Revit a detail curve belongs to a view and is made through doc.Create.NewDetailCurve(view, curve). The same mismatch probably exists wherever the fakes expose public constructors. Grid and Level are affected too, and they should go through Grid.Create and Level.Create. I will switch this test to m.Doc.Create.NewDetailCurve and pass the view variable the test already has in scope. The references p1 and p2 and the ReferenceArray stay as they are.

Another option is to leave the constructors and just add the factories. I would rather move every call site, so that tests cannot drift back to the unrealistic form. The model fakes will need NewDetailCurve on the document's Create object, and the curve should be owned by the given view. Grid.Create and Level.Create also need to exist there; I still need to check those fakes. The dimension assertions should pass unchanged. It is also worth checking that the created curves report that view as their owner.